The LED panel connector code has redundant conversions when it talks to the CP5200 controller. It calls ToString on the panel IP even though the IP should already be text, and it wraps the card/device number 1 in explicit byte casts or Convert.ToByte calls in some send routines but not consistently in others. This noise makes the networking calls harder to read and review, and hides what is actually passed. Please tidy these calls so they pass their values directly. The initialisation, time sync, text, static text and picture sends must behave exactly as before.

Today the network branch of the initialisation converts Ip with ToString before handing it to GetIP. The mask in the next statement is passed to GetIP as a plain string literal, so GetIP takes a string. I still need to check that Ip is itself a string property. If it is, the ToString call does nothing and I can pass Ip straight through. If it turns out not to be a string, dropping the call would fail to compile, so that check comes first.

The other noise is the first argument to the CP5200 wrappers. CP5200_Net_SetTime and CP5200_Net_SendText receive (byte)1, and CP5200_Net_SendStatic and CP5200_Net_SendPicture receive Convert.ToByte(1). The value is the same constant in all four places, only spelled differently. Convert.ToByte goes through a method call at run time, and the cast is just clutter. A plain literal 1 is an int constant, and C# converts it implicitly to byte because it fits. So whether the P/Invoke parameter is declared as byte or int, passing 1 binds to the same signature and marshals the same value. I prefer the bare literal to the alternative of adding a byte cast everywhere for consistency, because the cast carries no information. I'll still check that no other overload of these CP5200 functions could win once the argument is an int constant.

Nothing else moves. The window, colour, font, mode and geometry arguments stay as they are, and so do the return-value checks against zero. The timeout m_nTimeout and the 255.255.255.255 mask passed to CP5200_Net_Init also stay. I'm not going to touch the unreleased HGlobal pointers from Marshal.StringToHGlobalAnsi here; that's a separate concern from this tidy-up.

For verification, the main thing is that the project compiles with the same overloads resolved. A test should pin down that GetIP(Ip) yields the same uint as before for a typical dotted address. If the native calls can be wrapped, a test should also check that each send still receives 1 as its first argument. Against a real panel, a quick run of init, set time, send text, send static and send picture should behave unchanged.